The installer test builds its own fake setup folder, with an empty help file, master templates whose content is just their own name, and a two-key settings file. It therefore passes even if a shipped template is broken or a configured folder is never created. I want the test to run the install against the real setup folder and settings file that ship with the program. It should confirm that every configured folder exists afterwards and that each installed master template is one the program can list, load and use with its output format.

Right now the constructor writes a minimal `appsettings.json` into the target folder with only `MasterTemplateViewFolder` and `Sqlite`. It creates a throwaway setup tree under `_root` containing an empty `ZALVALIX-MAGIC-HK-Help.chm` and one file per entry in `MasterTemplates`, each file holding only its name. The install test then checks that files landed where expected. That proves the copying works, but says nothing about whether the real templates are valid. A settings key that the installer fails to turn into an existing folder also goes unnoticed, because the fake settings file barely has any keys.

I'll point the test at the real artefacts. The test binary runs from a build output folder, so I walk up from `AppDomain.CurrentDomain.BaseDirectory` until I find a directory containing `002_SYRETEC/Setup`. I then copy `002_SYRETEC/appsettings.json` into the target and use that `Setup` folder directly as `_setup`. Copying the settings file matters because the installer rewrites it, and the checked-in one must stay untouched. The setup folder is only read, so no copy is needed. I considered keeping the fixtures and making them richer, but then they would drift from what actually ships, which is exactly the gap I want closed. If the walk reaches the file-system root without finding the folder, `Path.GetDirectoryName` gives null and the next `Path.Combine` probably throws. That is an acceptable failure for a misplaced checkout.

With real paths, the `Installer` helper also needs to change. It currently passes `key=value` strings to `new InstallContext(null, parameters)`. Mono's version of that constructor lower-cases the values it parses, which would mangle a real path such as one under "Master Templates/Hong Kong". Instead I create an empty `InstallContext` and assign each entry into `Context.Parameters` by name, the same way the README's host does. I split the name on the first `=` and take everything after it as the value, so a value that itself contains `=` survives.

The settings assertions gain a loop over every property whose name ends in `Folder`. Each must be an existing directory after install, and the property name and value go into the failure message. This catches any folder key the real file carries that the installer forgets to create.

For the templates, I point `MasterTemplateSharedFunction._masterTemplateViewFolder` at the installed `Master` folder and set the extension to `.mmt`. `ListAllMasterTemplateList` must then return exactly the `MasterTemplates` names without extension. For each listed item, I check:
- it is neither fixed nor draft;
- it loads through `MasterTemplateNonFixed.LoadFromFile2`;
- its loaded `OutputFormat` matches the listed one;
- `BaseFileFormat.CreateFileFormat` yields a non-null format for it;
- every field returned by `BaseFileFormat.GetEditableFields` is present among the detail field names;
- the last field is "Consolidate Field".

Finally, the list of output formats, sorted ordinally, must equal the six named formats. This covers each format appearing once. Those statics are shared process-wide, so another test that relies on them could be affected. That still needs a look, though I expect nothing else in this class depends on them.

Nothing else in the project should need to change. The imports for the `FileFormat` and `MasterTemplate` namespaces are the only additions to the top of the file. The existing help-file, `magic.json` and password checks stay as they are, now running against real content.